The Penance debuff on enemy ships sometimes never expires, or its damage reflection keeps firing after it should have stopped, especially when a ship is destroyed or hit again while already debuffed. The debuff should always clean up on time and reflect damage only once per debuff.

Right now each debuffed ship's expiry coroutine, RemoveEffectFromShip, is started with en.StartCoroutine and stored in view.debuffedShips. Because the coroutine belongs to the enemy ship, it stops if that ship is disabled or destroyed, so the cleanup it performs never runs and the dictionary entry and effect are left behind. I will start and stop the coroutine on the mediator instead, in both the first-hit branch and the refresh branch, so the timer's lifetime follows the soul rather than the target. Stopping must use the same owner that started it, so both calls change together.

When an already debuffed ship is hit again, the old coroutine is cancelled and a new one starts. I suspect the coroutine subscribes OnPlayerReflectDamage to playerTakenDamageSignal and playerTakeDamageByPowersSignal, so restarting it without unsubscribing stacks listeners; that still needs a look. Removing both listeners before the restart keeps reflection to a single subscription. A test should debuff a ship, hit it again, and check that damage reflects once, then destroy the ship and check that the effect is still removed.